The `UserMenuItemType` member that marks a single vessel is still named `VESSEL`. Code that builds vessel menu items, filters the tree by vessel, or checks for a vessel should use the new PascalCase name `Vessel` throughout, without changing behaviour.

In this eforms view model, the vessel tree is built with `VesselFilters` limited to `OFFICE_NODE` and `VESSEL`. The `UserMenuItem` made from the lookup's selected vessel is also typed as `VESSEL`. Once the enum member is renamed to `Vessel`, both references stop compiling. They need to point at `Vessel`. `OFFICE_NODE` and the other upper-case members probably stay as they are for now, so I leave them alone.

This is a mechanical rename, not a new member kept alongside the old one. So every use across the solution moves together. That includes the filter switch that maps types to icon resources, the equality checks in certificate and weekly-minutes code, and the navigation parameters in planned maintenance and defects. A comment there also names the member. If the value is serialized by name anywhere, such as saved filters or service contracts, that still needs a look. A build with no errors, plus the vessel tree still offering office nodes and vessels, is the check to rely on.